Several handlers in the dose administration screen use throwaway local names that make the code hard to follow. These are the barcode-matching loop over dgvDoses, the "unable to scan" reason prompt, and the find-previous / find-next search routines. Names like sMlist, t, frm1 and j1 give no hint of what they hold, and that slows anyone maintaining medication-verification logic, where mistakes are costly. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly the same: the same matching, the same prompts, the same search order and the same cell values written.

In the barcode-scan handler, the loop over dgvDoses reads each row's RxBarcode cell into a string called sMlist. It splits that string on tab characters, with a separate local t holding "\t", and drops empty entries. It then compares each piece against barcode.m_BarCodeText. In the unable-to-scan handler, a frmZoom instance named frm1 is shown in a loop until its zoomtext is non-empty. That text, with colons replaced by periods and prefixed with "No: ", is then written into the UserVerified, PtVerified or MedVerified cell, either for every row or only for the current row. The two search routines both store the selected row index in j1. One falls back to dgvDoses.Rows.Count when nothing is selected and starts scanning at j1 - 1 going down. The other falls back to -1 and starts at j1 + 1 going up.

Nothing here is functionally broken. The problem is readability. sMlist and t tell a reader nothing. frm1 sits next to another form variable, frm, whose selChoice is read just above, so the two are easy to confuse. j1 is placed beside the loop counters j and k, so it reads like another counter when it is really the anchor row the search starts from.

My plan is plain renames. sMlist becomes rxBarcodes, because it holds a row's RxBarcode text. frm1 becomes frmReason, because it collects the reason the user could not scan. j1 becomes selectedRow in both search routines. The t local only exists to feed Split, so I inline the "\t" literal into the Split call and drop the variable. Calling ToCharArray on a one-character string gives the same separator array as before. I considered going further: the Split(char) overload, extracting the repeated "No: " + text assignment into a helper, or merging the two search routines. I'm holding back on all of those. Each would change structure, and this pass should only make the existing logic legible without giving a reviewer behavioural differences to check in verification code.

rxBarcodes stays declared before the loop and is assigned inside it, as sMlist was. I keep that scoping on purpose so the rename is all that changes. In the search routines, selectedRow keeps its existing declaration style in each method. One declares it together with k and j with no initializer. The other declares it separately and initializes it to 0. I also keep the catch (Exception) fallbacks exactly as they are, so the out-of-range behaviour with no selection is preserved: Rows.Count in the backward search, -1 in the forward one.

These are locals, so no other method or file refers to them. I still need to make sure every use inside each method is renamed, so nothing is left pointing at frm1 or j1. I also need to check that frmReason and selectedRow don't clash with any field or other local in the same scope. The unrelated frm variable and its selChoice check stay as they are.

A test should show that the behaviour is unchanged. A scanned barcode that matches one tab-separated entry in a row's RxBarcode still marks that row, and empty segments are still ignored. The unable-to-scan flow still loops until a reason is entered and writes "No: " plus the reason, with colons turned into periods, to the right column for all rows or just the current row. Find-previous and find-next still start one row before or after the selection, and they still cover the whole grid when nothing is selected.